When every pooled note of the needed kind is still in use, asking for a note release spawns nothing, and the requested path also stays at the front of the pending-path queue. The next release then spawns on that old path instead of its own. After a busy moment, later notes land on the wrong lanes and the mismatch carries forward. An empty pool already drops the path, so the two cases behave differently. A release that finds no free note should drop its path and move on, so each later release uses the path it was queued with.

Right now the search loops in ReleaseNormalNoteNow run over the black or white pool for the path's colour (normalBlackNotes, normalWhiteNotes). The long-note pools (longBlackNotes, longWhiteNotes) and the slide pools (slideBlackNote, slideWhiteNote) use the same loop shape. When the last index is reached and that note is busy, the loop does an early return. The doc comment says this skips the RemoveAt on releaseNotePathList, so releaseNotePathList[0] stays queued and the next call uses it. With an empty array the loop body never runs, and control reaches the dequeue. So one release request can either consume its path or leave it behind, depending on pool state, and a leftover path shifts every later release by one.

I want every call to consume exactly one path. Swapping each `return` for `break` gets that with the least disruption. The inner break leaves the for loop, the case's own break leaves the switch, and execution reaches the shared dequeue just like the empty-pool case. I'm not adding a retry or growing the pool here. Dropping the note under pool pressure is the accepted outcome, and it keeps the lanes aligned. The long and slide branches need the same edit so all note types behave alike.

Some things still need a look. The long branch reads a `length` and the slide branch a `side`, probably from companion queues, and I need to confirm those are dequeued in step with the path, or they will drift in the same way. Any save/load of the queue should be unaffected. The doc comment needs updating to describe the new behaviour. A test should fill a pool so every note is busy, queue two paths, and call the release twice. Each call should shrink releaseNotePathList by one, and once a note frees up, a following release should use its own path.